Every grid-based list page, such as the report Receive page, repeats the same four pager handlers. These are the GridView1_DataBound handler and the page-index and page-size dropdown handlers. The copies drift and clutter the pages, and fixing the pager means touching each page. The paging behaviour should be defined once and shared by these pages, with no visible change for users.

Receive, like several other list pages, derives straight from System.Web.UI.Page and carries its own copy of the pager wiring. GridView1_DataBound forces the bottom pager row to stay visible. ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged each just forward to Web.Lib helpers. The copies are word-for-word identical across the pages, so the duplication is the whole problem. I want one page base class in WebOA.UI that holds these handlers as protected members, and each list page will inherit from it. A helper call per page would still leave four stub methods in every code-behind, because the markup wires handlers by name.

The .aspx markup still names GridView1_DataBound and the ddl handlers, so the base methods must be protected and keep those exact names and signatures. The base class can't see the page's GridView1 field, so its DataBound handler probably has to work from the sender. The Draft page also wants a shared delete-checked routine, which fits the same base class. A test should load Receive, check that the bottom pager stays visible even with a single page, and check that changing the page index and page size still works.